The people settings page builds keys for connected bank accounts by hand, concatenating "plaid:", the connection id and the account key. Any other code that builds or reads these keys has to match that format by convention. If the copies drift apart, buyer assignments for bank accounts stop matching. The key format should have one source of truth.

In PeopleSettings, when Plaid is enabled, the loader walks each connection from Plaid.List() and fills the accounts dictionary. Each entry is keyed by "plaid:" + connection.Id + ":" + account.Key and labelled "Bank · " plus the account name. The same dictionary also holds statement accounts taken from snapshot.AccountBuyers. The prefix and separator are literals here, so the page silently assumes it knows the format the Plaid side uses. I'll move that format into a static AccountKey(connectionId, accountKey) on PlaidSandboxService and call it here. That is a better home than a local helper in the component, because the service owns the connections. It also fits the same cleanup happening for BudgetColor.Default.

The output has to stay byte-identical to the old concatenation, "plaid:" + id + ":" + key. Otherwise AccountBuyers entries that are already saved under the old keys would no longer match. Other places that build or parse these keys probably exist and still need a look so they use the helper too. A test should pin the exact string AccountKey returns. It should also check that a saved buyer assignment still lines up with the listed bank account.